Going back to the login screen from the main view after a cloud login should give a fresh, working login screen. Today the returned screen may not accept a second login, which would leave users stuck. I want this behaviour covered by a test.

The "ZModelMainView_BackLoginView" message sends the app back to login. After that, I expect ViewModelLocator._main.CurrentViewModel to hold a MainViewModel that is a new instance, not the one that was active after the first login, and currentViewFlag to read "LoginView". The real risk is that the back-navigation reuses stale state or leaves a busy/locked flag set, so a second login then fails or hangs. Whether the handler builds a new view model or resets the old one is still worth a look in the locator code; this test only checks the observable result.

The test logs in through the existing LoginCloud helper, grabs the current view model, and sends the back-to-login message with an empty string. It then asserts the type, that the instance is different, and the flag. Finally it calls LoginCloud again. That last call is the real check: it pins that the new screen can take the next login, not only that the navigation fired. No production code changes here, only this test.